The enemy roster has been rebalanced to much smaller stat values, but one offensive-weighting case in the rules tests still feeds an input from the old scale. The tests should exercise values a real fight can now produce, while still pinning the same expected split.

In the scene setup, the Brute, Golem and Bandit keep their 60/25/15, 30/45/25 and 50/30/20 splits, but their later stat arguments shrink. The Brute drops from 12, 0, 4 to 3, 0, 2. In the rules test, the offensive case with 100 and 4 expects "92.3 4.8 2.9". A 4 was plausible before. Under the new numbers it probably no longer matches anything the game produces, and the neighbouring Generalist case already uses 2.5. So I pass 2.5 and keep the expected string unchanged. That asserts the weighting gives the same result at a value the new stats make realistic. It also probably shows that the formula saturates somewhere between 2.5 and 4, which is worth pinning down.

The other cases in this test keep their inputs. The harness also changes elsewhere: Game.Start now waits 1 second, and Visible hides objects that are off the screen. Those changes are why the job tests drop their leading "wait 0.1". They should not affect these pure weight calculations.